The game no longer builds because the non-player character code still uses old names for character types and facial expressions. The character-type enumeration in clsLevelScriptMgr now uses a single zombie/pickup naming scheme. The old "plain zombie", "running zombie", "dog" and "no character" names are gone, and so is the strained-face expression. The NPC class needs to compile against the current enums and keep its behaviour. Plain zombies stay the default, running zombies keep their loop-only attack and faster walk, the dog-style attacker keeps its own reach and animations, and killed characters drop nothing by default.

clsNPChar still refers to the old members of clsLevelScriptMgr.cstNPCharType. The field lngNPCharType defaults to cstZ1PlainZomb and lngAfterDeathPickup defaults to cstNoNPChar. The attack-range check special-cases cstZ3DWRunning so that running zombies only set pptNPChar.lngCurrentLoop to 1 when dblTargetDistanceSq is below dblNextAttackDistanceSq. The attack switch has a case for cstDog, and the walk-speed switch has cases for cstZ3DWRunning and cstDog. The mild-hurt branch calls SetNextExpression with clsAgainstTheDeadGame.cstCharExpression.cstCharStrained. None of these names exist in the enums any more, so every use is a compile error.

This needs a remapping, not a new enum. I don't want to add aliases back into cstNPCharType. Other files are moving to the same scheme at the same time. The spawner now seeds its lottery with cstZombie01A at 90 and cstZombie02D at 10, uses cstNone for "no pickup" and cstRandom for the lottery marker. The game class caches cstZombie01A, cstZombie02A, cstZombie01C and cstZombie02D. Keeping old aliases in one class would mean two vocabularies for the same values. So I map by role. The plain zombie default becomes cstZombie01A, which matches the spawner's default draw. The running zombie becomes cstZombie02D, the fast type that the 10% lottery slot and the difficulty table use. The dog becomes cstZombie02A, whose walk case sets strM1M2 to "02". The empty default becomes cstNone. The existing comments about running zombies and dogs can stay for now. They still describe what those branches do, even though the type names have moved on.

The expression is harder. The strained face no longer exists, and the hurt branch still needs some expression on the puppet. I'll use clsAgainstTheDeadGame.cstFacialExpression.cstWink with the same duration of 10. The animation name, "HurtZombieMild" plus strSide plus "01", stays as it is, and so does lngShowHealth = 150. Whether a wink reads right for a mild hit is worth checking in game, because it is a visual change that the compiler won't catch.

The mapping has to be used the same way everywhere. cstZombie02D must reach both the attack-range special case and the faster walk case. Otherwise a fast zombie could get the quick walk with the 1570-based attack distance but still switch to a separate attack animation. cstZombie02A likewise has to land in both the attack switch and the walk switch. Other places that compare against these types, such as mob spawning and pickup handling, probably need the same renames. The compiler will flag them, but anything that stores types as raw integers in level data needs a separate look.

Tests should check four things. A newly built clsNPChar has type cstZombie01A and after-death pickup cstNone. A cstZombie02D inside its attack distance gets lngCurrentLoop set to 1 and keeps walking instead of changing animation. A cstZombie02A uses the dog-specific reach and the "02" animation set. A mild hit with health still above zero sets the hurt animation, the new expression and a 150-tick health display.